Every poll panel that gets created stays in memory for the rest of the session. It subscribes to the language-change and panel-enabled static events and never lets go, so disposed panels still react to those events. The chart-settings and poll-list dialogs are also never disposed after closing. Panels and dialogs should be released once they are done.

The PanelPoll constructor subscribes to two static events, FrmSystemSet.LanguageSetEvent and FrmVoteBar.PanelEnabledEvent, and its doc comment even admits that this keeps the panel referenced for as long as those events exist. Dispose only disposes components and never unsubscribes. Because the events are static, every panel ever created stays reachable, and its handlers keep running after the panel is gone. Those handlers will touch disposed controls. I will unsubscribe both handlers inside Dispose when disposing is true, before the components are disposed. Removing a new delegate instance built from the same method and target works because delegate equality compares method and target. Removing a handler that was never added is harmless. I will also update the doc comment to match.

The button handlers create FrmChartSet and FrmPollList and call ShowDialog on them without ever disposing them. Modal forms are not disposed automatically on close, so I will wrap each one in a using block. The poll-list handler rereads the candidate count after the dialog closes. That code reads from the panel's tags, not the dialog, so it is unaffected by the dialog being disposed. A test should dispose a panel, raise both static events, and confirm the handlers no longer run.